The decimal-point rescaling code in the configurator casts integer counts to decimal right before they are multiplied or divided by a value that is already decimal. This appears in the zero/full scale points, the offset, the AO input boxes and the offset trim. The casts do nothing, and they make these dense one-line statements harder to read and review. I'd like that noise gone from those spots. Behaviour must stay exactly the same: the same truncation when the point moves left, and the same values shown in each numeric box.

When the decimal point changes, the code builds a decimal factor, scale10, from Math.Pow(10, scaleDP). It then multiplies or divides _zsr, _fsr and currIM.offset by that factor and truncates the result with an int cast. The display code does the same kind of thing: it divides inputZeroAO, inputFullAO and offsetTrim by scale to fill numInZero_AO, numInFull_AO and numOffsetTrim. In each of these spots the integer operand is first cast to decimal by hand. Because the other operand is already decimal, C# would convert the integer implicitly anyway, so the cast only adds parentheses to lines that are already hard to follow.

I plan to drop only those redundant casts and leave each expression otherwise as it is. Before doing so I need to check two things, because the change is only neutral if both hold. First, scale10 is declared as a decimal in the lines I am editing, but scale is not, so I still need to confirm it is a decimal too. If it were an integer type, removing the cast would quietly turn 125 / 100 into integer division and the box would show 1 instead of 1.25. Second, inputZeroAO, inputFullAO, offsetTrim, offset, _zsr and _fsr must be integral types. Only integral types convert to decimal implicitly. A float or double field would fail to compile rather than change meaning, so that case is easy to catch, but I still want to check it.

I am deliberately keeping the other casts nearby. The cast on currIM.scalar has to stay because float to decimal is an explicit conversion. The casts on outputZeroAO and outputFullAO also have to stay, because those are divided by the integer literal 1000. Without the cast they would do integer division and lose the fractional part that the boxes show. So the rule I apply is not "remove every cast to decimal". It is "remove the cast only where the other operand is already decimal."

The edge cases stay as they are. The int cast on the result still truncates toward zero, so with a change of -1, 1015 still becomes 101 and moving the point back still does not bring the last digit back, as the comment says. Negative offsets truncate toward zero exactly as before. None of the In points or the flag that marks the scale/offset block are touched. No other files need to change.

A test should fix current behaviour rather than new behaviour. Rescaling _zsr, _fsr and offset by +1 and -1 should give the same integers as today, including the truncation of 1015 to 101 and a negative offset truncating toward zero. Redisplaying a stored count of 125 with newDP 2 should still show 1.25 in the AO input boxes and in numOffsetTrim.